A DestroyVehicles objective whose vehicle list includes an entry with no valid model could leave the mission impossible to finish. That entry spawns nothing, so nothing is left to destroy. Destroying the vehicles that do spawn should pass the mission, and this needs a test.

A vehicle file lists one entry per vehicle, with the model name first. If that name is blank or invalid, nothing spawns in the world. If the mission still counts such an entry as a target, a DestroyVehicles objective can never be met. The player destroys everything visible and the mission hangs. The loader probably already skips these entries, since I am changing no code. I still need to confirm that in the spawn handling, and a test should pin it so it does not regress.

The test goes in MissionCheckTests and follows the pattern of the neighbouring tests. It sets up a mission named "Wreck" with one DestroyVehicles objective. Its my_vecs0 file has two entries: " 20 1", which has an empty model, and a valid "adder 30 1". After starting and loading the mission, it finds the adder, sets its Health to 0, and asserts that the output contains "subtitle: ~y~Mission Passed". Using an empty model keeps the case simple. The valid second entry shows that only the entry that failed to spawn is dropped, not the whole file.